A blade slice point that lies on one axis line at -1, where x is -1 or y is -1 but not both, is treated like an empty slot. A swipe that crosses such a coordinate drops points. The last-point lookup, the live-point count and the last-index search should skip only the true empty marker (-1, -1).

In BladeEffect, empty slots in PointArray are marked with the vector (-1, -1). Three loops decide whether a slot is in use by requiring both x != -1 and y != -1. These are the loop that finds the latest point into v2, the loop that counts points with nonzero PointLife into cn, and the loop that finds Mindex. Under that test, a real point such as (-1, 0.3) or (2, -1) fails and is treated as empty. A stroke passing through world x = -1 or y = -1 then loses points, and the count and last index come out wrong. By De Morgan, "not the sentinel" means x != -1 or y != -1, so each condition should use OR. In the counting loop the OR has to be bracketed before the PointLife check is ANDed on.

I am keeping the (-1, -1) sentinel instead of adding a separate occupancy array. That keeps the change small, and whatever code resets slots probably writes (-1, -1) already, though I should check that. A real point at exactly (-1, -1) would still be misread, but that is far less likely. A test should drag a slice across x = -1 on y = 0 and check that every sampled point is still counted and that the last point is the final drag position.